The offline stamina recovery code in StaminaTime is hard to read. Its local variables have names like StudyStart1, dt, d, t, s and ms, which say nothing about what they hold. StudyStart1 even suggests something unrelated to stamina. Anyone checking the recovery arithmetic has to decode these names first, and the matching fever recovery code has the same problem. I want the time-tracking and elapsed-time variables renamed so their meaning is clear, and so stamina and fever read alike. Behaviour must stay exactly the same, including saved PlayerPrefs keys and values, so existing players' progress is unaffected.

Today updateData writes the current time as a string under "lasttimeTo", along with "StaminaV" and "restS", on every frame. It holds that time in a variable called StudyStart1. On startup the load path reads those three keys back. Each has a default: full stamina, a full interval, and the current time. It parses the stored string into d, takes DateTime.Now into t, and subtracts to get s. It then truncates s to whole seconds in ms. From there it caps nowStaminaValue at maxStaminaValue, walks the loop that credits points and works out the leftover restStaminaTime, or, for a short absence, works out the remaining restStaminaTime from the elapsed seconds modulo the interval. The logic is fine to follow once the names are decoded, and the names are the whole problem.

I'm doing a rename and nothing else. The interval-stepping loop in StaminaTime is nearly a copy of the one in FeverTime, so pulling it into a shared helper is tempting. That would change the structure of two classes at once, and it is a different job from making the code readable. So the time variables become now, storedTime, lastTime, timeDifference and elapsedSeconds. I'm applying elapsedSeconds and timeDifference in FeverTime too, so the two recovery paths use one vocabulary. The one small restructuring is subtracting lastTime directly from System.DateTime.Now instead of going through t. Now is still read after the stored string is parsed, as before, so the result is the same. Names like countprop and sub keep their current form, because I'm keeping the scope narrow.

The PlayerPrefs keys "lasttimeTo", "StaminaV" and "restS" must not change. Neither may the ToString/Parse round trip of the date, or saved games would load with defaults. Every use of ms has to become elapsedSeconds, including inside the loop, the sign flip that sets restStaminaTime, and the modulo in the short-absence branch. Missing one would either fail to compile or pick up the wrong value. The compiler catches most of that, but I'll scan for stray references anyway.

The conditions must read exactly as before. That means the <= 0 check on restStaminaTime minus the elapsed seconds, the <= 0 exit at the top of the loop, the > 0 test after each interval is subtracted, and the >= check against maxStaminaValue. The existing comments still describe the behaviour correctly after the rename, so I'm leaving them in place.

A test should pin down the worked examples in the comments. With a 300 s interval, 20 s left and 700 s away, restStaminaTime ends at 220, and the points credited follow the comment's walkthrough. With 120 s away and 200 s left, 80 s remain. Being away exactly the remaining time leaves a whole interval outstanding. Any absence long enough to pass the cap lands exactly at maxStaminaValue. Running the same cases before and after the rename would show the refactor is behaviour-neutral.